There is no test that covers unlocking an order another station still holds. Staff need the unlock option on the open-order form to clear a stale lock, for example after a crash. A regression test should confirm that choosing unlock really clears the lock in the database.

The test class already has helpers: SavedOrder creates an order, OpenOrder opens the open-order form with a radio option selected, and Exec and Query run SQL. It has nothing that exercises the unlock path for an order locked by a different connection. That is the real-world case: a second station sets orders.locked, then goes away, and the lock stays behind. To copy it, I open a separate MyDBC connection, set locked=1 for the order through it, and close that connection so the lock has no live owner. Then I open the order with "rdUnLock" and check that locked reads back as 0.

I set the flag directly in SQL instead of driving a second form, so the test depends only on the column value and not on any lock-ownership logic. I close the form with btExit afterwards so no UI stays open for the next test. The test should pin down the stored value, not a form state. The project has no test runs to rely on, so I probably still need to confirm that the unlock path commits without asking the user to confirm.